The notification service's API-level checks compare against a bare number by casting the SDK version to an int and testing against 26. That makes it unclear which Android release is meant and easy to get wrong. The checks should name the Oreo release directly so the intent is readable, while behaviour on every device stays exactly the same.

There are three places where the service gates on Android 8.0. The first is SetChannelForManager, which only creates a NotificationChannel from API 26 on. The second is the builder setup, which calls SetChannelId. The third is CreateNotificationBuilder, which picks the constructor that takes a channel. Each one does `(int)Build.VERSION.SdkInt >= 26`. The cast and the magic number hide the fact that all three mean "Oreo or newer". They also invite a future edit to a different literal in only one spot. BuildVersionCodes is an enum whose values are the API levels, so comparing SdkInt against BuildVersionCodes.O directly is the same test. It needs no cast, and it reads the way the comment in CreateNotificationBuilder already describes the rule.

I could pull the check into a single helper property. But three inline comparisons against the named enum value are already clear, and a helper adds indirection for little gain. So I'm keeping the checks inline. The behaviour I must preserve is the boundary: API 26 itself takes the channel path, and 25 and below use the channel-less constructor and skip SetChannelId. A test or quick check on an API 25 emulator and on an API 26 emulator should confirm the notification still appears on both. Other files may use the same cast pattern and probably deserve a look, but that is outside this change.